The dashboard tests stop at the basic behaviours. The project tree's editing commands have no coverage: delete (with its sub-project and DoNotDelete refusals), archive and unarchive, move under another project, drag-and-drop reordering, move up and down, alphabetical resort, and adding a project to Outlook categories. These commands rewrite parent links, node order and several related tables. A regression here can quietly orphan rows or scramble the tree. I want end-to-end tests that drive each command through the real form and check both the database and the visible tree afterwards.

The dashboard test class already has an AddinSession harness. It lets me insert rows with Scalar, queue answers to message boxes with AnswerMessage, script modal forms with Answer(Of T), and read back shown Messages. Helpers like AddProject, OpenBehindCheck, SelectProject and Node let me open the dashboard and pick a tree node. What's missing is coverage of the context-menu operations on the tree. I'll add one test per command group and name each after the behaviour it pins.

For delete, the interesting property is scope. Deleting one project should remove its emails, files, contacts, tasks, appointments, project tags and time entries. Child rows like tblEmailTag and tblFileDetail should go too. A sibling project's data must stay untouched. So I seed two projects with identical data, delete one, and expect exactly one row left in every table. The test also checks the node has vanished from the tree. Whether the deletion really runs in a single transaction is hard to observe from outside. The test name states the intent, but I can only assert the end state.

I test the refusal paths separately. A project with a child must not be deleted. A project whose file carries the DoNotDelete tag must not be deleted either. I assert the exact message texts, including the double space in "because  a file". That is what the dialog currently says, and pinning it is the honest thing to do. I also assert all three projects remain.

Archive should set ParentProjectID to -1 and IsActive false, and place the node under the second root node. After a refresh, the same menu item reads "&UnArchive Projects". Unarchiving into a chosen project restores IsActive and sets the new parent in both the database and the tree. Move should work under any project, including another project's child. It must refuse to move a project under its own sub-project, showing the sub-project message, and leave ParentProjectID at 0.

Drag-and-drop is awkward to drive without a real mouse. My plan is to build a DragEventArgs at the screen point of a node's centre and invoke Control's protected OnDragEnter, OnDragOver and OnDragDrop through reflection. That goes through the same handlers WinForms would call. Dropping a child onto a root-level project should lift it to the root, just before the drop target. The NodeIndex order should then read Child, Alpha, Beta, and the right pane should show the dragged project. I expand the parent first so the child's node has real bounds to aim at.

For ordering, I compare the tree's text order with the NodeIndex order together, so UI and database can't drift apart. Zulu moved down once gives Mike, Zulu, Alpha. Mike moved down, then up twice, should return to that same state, since moving up at the top is a no-op. Resort, after answering yes to its prompt, yields Alpha, Mike, Zulu. Finally, adding to Outlook categories should create a category named "P: Alpha" in the session's MAPI namespace. I need to confirm that the fake Outlook in the harness keeps categories, and that the Answer hooks cover frmArchiveProject, frmSelectProjectToMove and frmOutlookCategories. If they don't, the harness needs small additions.